In the bank/preset placement code, the local `options` instance is named `bnk`. Readers take that name to mean a bank number or bank object, yet it is only used to ask for the maximum number of presets per bank. Nearby code already works with the selected bank in `cb_bank`, so the name invites confusion in an arithmetic-heavy block. Please give the variable a name that reflects what it is, with no change in behaviour to how start numbers are computed.

In the branch for replacing from a fixed bank, the code creates a new `options` object and stores it in a local called `bnk`. It uses it in three places, all of the form `bnk.inst_max_presbank()`. These calls turn the selected bank and slot into a linear start number in `tb_nr_start`: one in the `rb_bp_nogaps.Checked` path, and two in the gap-preserving path that keys off `ord_start`. The name suggests a bank, but the object is the options holder. When reading `(Convert.ToInt32(cb_bank.SelectedItem) - 1) * bnk.inst_max_presbank()` you can easily think `bnk` relates to `cb_bank`.

I'll rename the local to `opt` and update all three uses. It stays a plain rename. I won't reuse a shared options instance or cache the presets-per-bank value in an int, because that might alter when `inst_max_presbank()` is evaluated. I'm deliberately not touching behaviour. The fallback to `max_gp + 1` when the result is zero or negative stays as is. So do the `ord_start == -1` handling and the `diff` offset.

The declaration sits inside this block. I still need to check that no other `opt` is already in scope in the enclosing method, since C# rejects a local that shadows another local in an enclosing scope. The compiler will report that if it happens. No other file references this local. A test doesn't need anything new. Existing placement behaviour should hold: bank 2, slot 3 and 8 presets per bank still give 11 plus `begin` in no-gaps mode, and an unselected bank still falls back to `max_gp + 1`.